The sensor-type flag named Daylight is misleading. It marks sensors that measure light level, yet it sits beside OutdoorDaylight, DaylightPackage and daylight area items. It should carry a name that says what it detects, used consistently everywhere, with sensor filtering and assignment behaviour unchanged.

In the area model view, the sensor list is built by masking each SensorModelView's SensorTypes against SensorTypes.Daylight. For the UnassignedCompatible modes the filter also requires !IsSensorConnectionAssigned, and for the modes that include assigned sensors it does not. The logic is fine; the flag's name is the problem. Across the codebase "Daylight" refers to several different things, so the same word hides which one is meant.

I am renaming the enum member outright instead of adding a second name with the same value. An alias would leave both spellings in use, and switches that case on the flag would then hit duplicate labels. Every reference has to move together: masks, HasFlag checks, switch cases and GetAssignedSensors calls. The numeric value should stay the same, so persisted data probably still loads, but anything that serializes the flag by name still needs a look. A test should confirm that the filter here returns the same sensors in each display mode as before.